Across the codebase, `this` and already-typed objects are explicitly cast to `Character` wherever they are handed to `PlayAnimation` or stored in the sprite dictionaries. The casts add noise and make upcasts look like risky conversions. They should go, with no change in behavior, so the animation and sprite-registration code is easier to read.

In this class, the calls to `aSprite.PlayAnimation` for "Growing", "BreakingApart" and "Hanging" pass `(Character)this`. The same pattern appears elsewhere: in the fireball and ball-guy animation calls, in assignments into `MGSprites`, `BGSprites` and `BG0Sprites`, and on an element read from a `List<Character>` in the collision loop. This class overrides `Update` and `handleAnimationFrameTrigger`, so it probably derives from `Character`. That would make the cast an implicit upcast, and the compiler inserts it anyway. The fireball, background and main-character objects are probably `Character` subclasses too. The list element is already typed `Character`. Dropping the casts changes neither overload resolution nor runtime behavior, as long as no `PlayAnimation` overload takes a more specific type that `this` would now bind to. I still need to check that. I'll remove the casts in every file that uses the pattern rather than in this one alone, so the style stays consistent. No new test is needed beyond the project still building and the animations playing as before.